The customs office code property rejects valid 5- and 8-digit codes such as "10005" and only reliably accepts 2-digit ones. The check should accept a value only when the whole string is exactly 2, 5 or 8 digits.

Today the CustomsOfficeCode validation uses the unanchored alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As far as I know, RegularExpressionAttribute accepts a value only when the first match starts at index 0 and covers the whole string. For "10005", the first alternative matches "10" and the regex stops there, so the value is rejected. Wrapping the alternation as ^(?:...)$ forces the engine to backtrack into the longer alternatives until one spans the entire input. I prefer this to reordering the alternatives longest-first, because anchoring does not depend on how the attribute compares the match and still works for any tool that reads the pattern raw.

The same pattern probably appears on other CustomsOfficeCode, CommodityCode and PortCode properties, so each of those needs the same wrapping. Tests should check that "10", "10005" and "10005020" pass, that "1000", "100" and "1000A" fail, and that null or empty text is still not rejected by this attribute.